The test suite repeats expensive setup and keeps near-duplicate checks spread across files. I want fewer, longer scenario tests that still pin down the same behaviours, such as global settings being read only once and a button in both goto lists ending enabled. Today every extra Play.Start or ToMenu makes the suite slower.

The global test that checked saved settings and pilots are read only once starts a whole game to check the saved settings and pilots, then write Mission, call global.Initialize again and see that the value does not change. The menu test already starts with Mission set to 2 and asserts it. So I can put the check there: write 1 to PlayerPrefs, call Initialize, and expect Mission to stay 2. In the same way, A_collider_in_both_lists_ends_enabled repeats Play.Start and Play.ToMenu only to reach the menu state. The test before it already has the ButtonStart collider in start, so I can add it to ButtonPilots' EnableButtons, send OnClick, and assert start.enabled at the end of that test.

The cost is that one failure now hides the steps after it. That is acceptable because the steps happen in order anyway. The menu test has to keep start bound to the ButtonStart collider. The remaining global test and the per-file Manager and Hud helpers in the other test classes probably move to a shared place on Play, and some redundant assertions are dropped.